A sheet legend's state is not kept with the project. Users can show or hide a legend on each sheet and have pending legend rows, meaning items still to be drawn into a sheet's legend. When the project is closed and opened again, which sheets show their legend and which rows were queued are both lost. The project database should keep this state so that it survives a save and reload. Existing project files should pick up the storage when they are opened.

Today the schema script is one concatenated string of CREATE TABLE IF NOT EXISTS statements. It ends with SectionObjectProperty and has nowhere to put legend state. The query code that is changing alongside it reads and writes two new tables. GetHrefLegendVisibility and StoreLegendVisibility work with a per-sheet visible flag. GetSheetLegendItems and StoreSheetLegendItems work with an ordered list of section href, item id and command type. Without those tables the statements fail, so the schema has to declare them.

I am adding both tables to the same script using IF NOT EXISTS. Older project files then gain them the next time the script runs, with no separate migration step. I expect the script runs on open as well as on create, but that is worth confirming. LegendVisibility is keyed by SectionHref as the primary key. That gives one row per sheet, which is what the INSERT OR REPLACE in StoreLegendVisibility depends on. Visible is an integer, because the reader treats any non-zero value as shown. SheetLegendItem keeps an autoincrement Id, since the reader orders by Id to restore the stored order, and the same sheet and item can appear more than once. SectionHref and CommandType are TEXT and ItemId is INTEGER, matching the reader's GetString, GetInt32, GetString calls.

One edge case: sheets that have markups but no stored visibility default to hidden in the reader, so the table only needs to hold explicit choices. A test should create a fresh database and store then read back both kinds of data. It should check that visibility survives a round trip, that the item order is preserved, and that storing visibility twice for a sheet replaces the earlier value rather than duplicating it.